Chip kinds are currently told apart by comparing `chipType` against bare strings such as "Berry", "Juice", "Lizard", "Nut" and "Empty". These literals are repeated across the lock checks, the swap-move search and the special-chip setup code. A typo or a renamed kind fails silently at runtime. Nothing tells you which kinds exist, and the compiler cannot catch a mismatch. Chip kinds should be a fixed, compiler-checked set defined on `Chip`, so every comparison and assignment refers to a real kind. Gameplay behaviour must stay the same.

In this file the slot-lock helpers and the move finder read `chipType` and compare it to string literals. When `simple` is set, the swap and replace lock checks reject any chip whose type is not "Berry". The neighbour check skips "Juice" neighbours. The two move-collection loops record `a` and `b` for the two sides of a candidate swap. A missing chip counts as "Berry" there. A move with zero `potencial` is then dropped if either side is a Berry.

The problem is that `chipType` is a string. Every site spells the kind by hand, and the setup code in the Juice, Nut, Lizard and Empty components assigns strings too. Nothing checks those spellings. A mistyped "Berry" in one predicate would quietly change which moves are offered or which slots count as locked. I am turning `chipType` into a nested enum, `Chip.ChipType`, with at least Berry, Juice, Lizard, Nut and Empty. That puts the set of kinds on the class that owns the field, next to the existing `Chip.BonusType`, which is already used this way. That precedent is the main reason I'm not using a static class of string constants. String constants would remove the duplication but still let any arbitrary string into the field. The enum also makes the comparisons value comparisons instead of string equality.

Here the edit is mechanical: each literal becomes the matching enum member. The fallback for a missing chip stays Berry, so the "empty slot counts as Berry" rule in the move finder keeps the same effect. Moves into empty slots with no match are still discarded. `a` and `b` must now be declared as `Chip.ChipType`, not string. I need to check their declarations above the loops, because the ternaries won't compile otherwise.

Other files must move in the same step, or the build breaks. The Juice, Nut, Lizard and Empty setup code assigns enum values. The editor/creator toggle that hides Berry art compares against Berry. The spread targeting and both rainbow slot pickers exclude Lizard. I still need to check the rest of the project for anything that reads `chipType` as a string. Likely candidates are serialized prefabs or scene data that store the field, string concatenation in logs, and any lookup keyed by the type name. A Unity-serialized string field switching to an enum will probably lose or misread stored values. So I need to confirm whether prefabs set `chipType` in the inspector, or whether it is always assigned in code as these components do.

The default value matters too. Whatever the first enum member is becomes the value of any chip whose `chipType` is never assigned. Ordinary chips probably relied on some default string before. If plain chips are expected to be Berry, Berry should be the first member, or get an explicit default. Otherwise the `simple` lock checks would start treating ordinary chips as locked.

For tests, I want to pin down several behaviours. With `simple` set, a Berry chip is swappable and replaceable, and a non-Berry chip is rejected. A slot whose only free neighbours are Juice reports no swap options. In the move finder, a zero-potential swap involving a Berry or an empty slot is dropped, and a zero-potential swap between two non-Berry special chips is kept. Rainbow and spread targeting must still skip Lizard chips. A freshly created plain chip must report the expected default type.